The client never backs up its own data or database, even though its local config holds backup settings (directory, interval, generations, on/off) and the server's service makes timed backups of its own. The main window should run these backups while it is open and record each one in the saved backup count. It should also offer a system report from the ribbon toolbar.

Right now the main window's OnLoad starts chat, wires up the ribbon page switching and handles the mail argument, and OnFormClosed stops chat and the loaded modules. Nothing in it acts on the backup settings in CurrentLocalConfig. I'll put a Backups object on the window, start it in OnLoad and stop it in OnFormClosed, so its timer only runs while the window is open. Backups checks every 30 seconds whether DoBackups is on and BackupInterval minutes have passed since the last backup. If so, it calls App.Instance.CreateFullBackup with the dir, count and generations, stores the new count and saves localConfig. lastBackup starts as the default DateTime, so the first check after startup backs up at once. The timer fires on a pool thread, which is probably fine because it never touches the UI. While I'm in OnLoad, I'm also adding a "System report" button to ribbon.Toolbar that opens SystemReportView as a modal dialog.

The test should use a temp dir, an interval of 1 and a count of 3, then open the window and wait for Backup_1 to appear. It should check that Backup_1 holds the data dir's "session" file and the database file, and that the reloaded localConfig shows a count of 4.